When the game starts, the skin the player last chose is remembered only by its key. Its flower sprites are not loaded, so triangles in a level do not show that skin until the player reopens the skin menu. The saved skin should show in levels straight after launch.

At startup loginStartMode reads the butterfly and gold bean totals and sets skinCellUI.usedSkinPlankey from PlayerPrefs. It never fills skinCellUI.usedSkinPlan, which is probably the sprite array that triangles draw from. That array seems to be filled only when a skin toggle is picked in the menu. So after a restart, levels probably fall back to the default or an empty plan even though the key says otherwise. The fix is to build usedSkinPlan right after reading the key. It gets goldbeanPanel.skinImageNumble entries, each an instance of the sprite loaded from "flower/<key>/<i>". That is the same path layout a test checks against the triangle sprite name. I load at startup rather than relying on the menu because a level can be opened without visiting the menu.

One edge case needs a look. If a key points at a missing resource folder, Resources.Load returns null, and Instantiate on null will throw. The file comment also needs updating.

A test should set usedSkinPlankey to 1 before launch, open a level, and check that the triangle sprite comes from "flower/1/".